When a line widget is set to extend past its start or end point, the extension does not reliably reach the plotting area's edges. The extended ray should stop exactly at the chart's visible left, top, right and bottom boundaries.

When `_extendStart` or `_extendEnd` is set, the code passes a clipping rectangle to `Geometry.ExtendRayToBoundary`. It builds that rectangle with `new Rectangle(...)` from `TimeAxis.PhysicalLeft`, `ValueAxis.PhysicalTop`, `TimeAxis.PhysicalRight` and `ValueAxis.PhysicalBottom`. The Rectangle constructor probably reads its arguments as x, y, width and height. If so, the right and bottom coordinates are being treated as a width and height, and the boundary ends up too large and shifted. Rays then get clipped somewhere past the real plot edges, unless the left and top are zero.

The values on hand are edge coordinates, so I will build the rectangle with `Rectangle.FromLTRB`. That keeps the same four arguments in the same order, and it is simpler than subtracting to get a width and height in two places. Both the start-extension call and the end-extension call need this fix. A test should put the plot area at a nonzero offset and check that each extended endpoint lands on the right or bottom edge, not beyond it.